Clicking export with no rows selected should mark the list's source XML so the export knows nothing was picked. Today that path checks for a file-backed source by a name other than the one the list's source type uses for file paths (XMLPath). It should consistently load and save tenant-specific XML files.

When export is clicked with nothing selected, this handler reads the XML in ViewState["Source"]. If InputType is the file-path kind, it loads that file with the \$ALTENANTNAME$\ segment swapped for base.TenantName. It then clears SelectedRowsForExport on the list node and saves the document back to the same tenant path. The test uses SourceType.FilePath. Elsewhere the list's SourceType is being reduced to a single definition. Its file member is XMLPath, and the setter's range check now runs from XMLPath to InnerXML. FilePath is probably not a member of that type, so the comparison either fails to build or never matches, and file sources would fall through to the non-file handling.

Both checks here, the one before the load and the one before the save, switch to SourceType.XMLPath, matching the other list files that move from FilePath or FILE. I keep the tenant-token replacement exactly as it is. Any remaining FilePath or FILE references still need a search. A test should show that a path source is loaded and saved at the tenant path with SelectedRowsForExport set to empty.